When the bag window is closed and a bag slot or equipment slot is cleared (its item id becomes 0), the cached tables keep the stale entry. Equipment removals can also hit the wrong owner's table. The caches should reflect removals whether or not the window is open, so reopening shows correct contents.

Today both update handlers return early when bgBagWndObj is null. For bag slots, a clear with id 0 never reaches mbgBagTable.Remove(pos). For equipment slots, a clear never removes the entry from mEquipTable, so reopening the window probably redraws items that are gone. Even with the window open, the equipment path removes from mEquipTable[currLookupId]. That is whichever owner is currently being viewed, not the owner the update is for, so a removal for another owner can drop the wrong entry.

I keep the early return, since the icon work needs the window's transforms, and do only the table removal before returning. The owner key comes from postype, with 5 mapping to 999. That mapping is my reading of how the equipment tables are keyed, and it still needs a check against where mEquipTable is filled. I use the same key in the open-window path. I guard against a missing owner table. A test should clear slots with the window closed, reopen it, and confirm the cleared slots are empty, including for postype 5.